When the client currencies are loaded, each client's rate set records the wrong unit for its second currency (the country currency) and its third currency (the old currency). A rate quoted per 100 units does not come through as 100 in those slots. Amounts converted through the country or old currency can come out off by that factor. All three unit fields should carry the unit stored with the rate.

In the loop that builds each client's rate entry, the code calls WaehSelect for the country currency (FMWAEHLAND) and again for the old currency (FMALTWAEH). It copies the rate and the decimals from the returned object, but takes Einh2 from it for the unit instead of Einh. The object WaehSelect returns probably holds the rate's own unit in Einh, as Kurs and Dez are read from the same object. So Einh2 and Einh3 of the new entry pick up a field that is probably not filled for a single-currency lookup. Einh stays correct. The fix is to read kurs.Einh in both places. I am not adding a fallback or any default value.

The test should set up a currency whose rate row in kowaeh2 has unit 100. It should then insert a client in fimand whose own, country and old currency are all that currency, and call ExeInit.ReadMandWaeh. It then finds the client's entry in Global.EuroKurs and checks that Einh, Einh2 and Einh3 are all 100. The client row has to be deleted afterwards so other tests do not see it.